In the IV report endpoints (api/report/getIVReport and api/report/IVReportDown), the variable holding the output of `GetELReportModelValidator().Validate(model)` is called `validator`. That name suggests the validator object, but the variable actually holds its result. Readers can misread what `IsValid` and `Errors` refer to. Give it an accurate name, with behavior unchanged.

In both actions, the code builds a `GetELReportModelValidator` and calls `Validate(model)` on it. It stores the result in a local named `validator`. It then checks `IsValid` and, on failure, returns `Failure` with the first entry of `Errors`. The object is a validation result, not a validator, so the name misleads anyone reading or extending these handlers. That matters most next to the class name, which really is the validator. I'll rename the local to `validationResult` in the getIVReport action and in `GetIVInfoDown`, and update the `IsValid` check and the `Errors[0].ErrorMessage` access to match.

It's a pure rename of a method-local variable. Nothing outside each method can refer to it, so no other code needs to change. I'm not pulling the repeated validate-and-fail block into a helper or filter. That would change structure beyond the naming fix. Behavior stays identical: the same validator, the same first-error message, and the same early return before the serials are quoted. No new test is needed. A build plus any existing endpoint tests would confirm that invalid models still return the first validator error message.